We are moving the project to NHibernate 5, and our session wrapper in MELLAZO.LorvaTo no longer builds against it. The library now uses DbConnection instead of IDbConnection. It has dropped Find, Enumerable, Filter, SaveOrUpdateCopy, the multi-argument CreateSQLQuery overloads, GetSession(EntityMode) and ActiveEntityMode, and it adds many async and query members to ISession. Callers still use the old wrapper members, so they should keep working with the same results. The wrapper must also implement the full new interface by passing calls through to the wrapped session. Without this the upgrade cannot land.

The wrapper holds an inner session `s` and passes every ISession member straight to it. Under NHibernate 5 that stops compiling in three ways. The connection members (Connection, Disconnect, Reconnect, Close) are typed as IDbConnection, but the interface now uses DbConnection. Several members call methods on `s` that no longer exist. And the class does not implement the members the interface has gained.

The connection part is a type swap to DbConnection, with System.Data.Common imported. The inner session returns DbConnection, so the bodies stay as they are.

For the removed members, I keep the wrapper's public signatures, since callers and the [Obsolete] hints still point at them. I rebuild each one from what NHibernate offers now. Find and Enumerable become CreateQuery(query) followed by List() or Enumerable(). Filter becomes CreateFilter(collection, filter).List(); an IList is an ICollection, so the return type still fits. The single-value overloads bind at position 0. For the array overloads I add a small private helper that binds values[i] with types[i] by position, in the same way the old calls did. It loops over values.Length and indexes types with the same counter, so the two arrays are assumed to be the same length. A shorter types array throws instead of being checked.

SaveOrUpdateCopy(obj) maps directly to Merge. The overload that takes an id has no direct replacement. I set the identifier through the class metadata (GetClassMetadata(obj.GetType()).SetIdentifier) and then merge. Unlike the old call, this writes the id into the caller's object before the merge. GetClassMetadata by runtime type could also come back null for a proxy or an unmapped subclass, so I probably need to check how callers use this overload. The two CreateSQLQuery overloads become CreateSQLQuery(sql) plus AddEntity for each alias/class pair, again looping on the aliases' length.

NHibernate 5 handles POCO entities only. GetSession(EntityMode) now opens a child session that shares the connection, through SessionWithOptions().Connection().OpenSession(), and it ignores the argument. ActiveEntityMode simply reports Poco. I don't try to honour other modes, because the library no longer supports them.

The new members are plain pass-throughs, grouped in a region for NHibernate 5. They cover DefaultReadOnly, the *Async family with CancellationToken defaults, SessionWithOptions, IsReadOnly/SetReadOnly, the entity-name Save/SaveOrUpdate/Update overloads with an id, generic Merge, JoinTransaction, QueryOver and Query. These need the Linq, Linq.Expressions, Threading, Threading.Tasks and NHibernate.Type imports. The no-op session class that also implements ISession needs the same treatment: DbConnection types, and defaults such as Task.CompletedTask and Task.FromResult(default(T)) for the new members. Other implementers of the interface, and any caller that stores the connection as IDbConnection, still need a look.

Tests should cover the following. Find and Enumerable with value/type arrays bind each parameter at the right position. Filter returns the same rows as the old call. The multi-alias CreateSQLQuery registers every entity alias. SaveOrUpdateCopy with an explicit id merges onto that id. GetSession returns a usable session that shares the parent's connection. A quick check that the async pass-throughs reach the inner session is also worth having.